The syringe aspirate duration calculation uses opaque local variable names such as visPull, pullDel, visDos, fracVolDos and volumen. These are hard to read, and visDos actually holds the flow rate, not a volume. Rename the locals so they plainly say what they hold. The goal is that maintainers can follow the duration formula. Behaviour must not change.

In CalculateDuration for AspirateSyringe, the code reads Volume, PullupDelay and FlowRate into visPull, pullDel and visDos. It returns zero if any of them lacks a value, and returns zero again if the flow rate is zero. Otherwise it returns the ceiling of volume over flow rate plus the delay, in SI units, passed through ConvertToSeconds. The names make this hard to follow. visDos reads like a dose volume but holds the flow rate. Its quantity then goes into fracVolDos, and volumen is a spelling left over from another language. A reader has to trace each assignment back to the activity property to check the formula.

I'll name each parameter after its property: volume, pullupDelay and flowRate. Each extracted quantity gets a Value suffix, giving volumeValue and flowRateValue, so the parameter objects stay separate from their quantities. I'll keep delay, since it is already clear. This is a pure rename. The missing-parameter check, the zero-flow guard, the Math.Ceiling rounding and the existing comment example (10 µL at 4 µL/s with a 1 s delay gives 4 s) all stay the same. The dispense and filling-strokes calculators use the same cryptic style, so they get the same naming to keep the three consistent. A test only needs to confirm the same outputs: zero for missing values or zero flow rate, and the rounded-up sum otherwise.